In the scene-building code, the local variable holding the invitation panel is named with a cryptic two-letter abbreviation. Nearby comments refer to objects by their full names. Rename it so readers can connect it to the "UIYaoQing" object it hides. Behaviour must not change.

Right now the scene setup fetches the child at "MyRoomObjs/UIYaoQing" through Wiring.Child, stores it in a local called yq, and immediately deactivates it. The name yq says nothing unless you already know it stands for the YaoQing panel. Other locals in this block are short but readable, like hand and me, and the comments name things fully, for example UIRoom.dou. I want to rename it to yaoqing so it matches the path and the component name it comes from. I considered naming it after the component type, but the path segment is what readers search for, so it's the better anchor.

This is a purely local rename, and the variable is used only on the next line to call SetActive(false). Nothing outside the method refers to it, so no other code has to change. There is no behaviour to test beyond confirming that the scene still builds and that the invitation panel starts hidden.